The shared REST request type, the response type and the operation-result type in namespace 꽀 have names that say nothing about what they are. Every HTTP client, including the GarveLia one, has to spell out those unclear names in signatures, `out` parameters and `EMethod` references. That makes the integrations hard to read, review and extend. They should have descriptive names that fit the Portuguese naming used elsewhere in the project. The change must be purely nominal: every endpoint call, header, body and status check behaves exactly as it does today.

Today `GarveLiaHttp` extends 꽫꾂. Its `CreateRequest` calls `base.꽀(endpoint, token, method)` to get a 꽀.꽲 request object, and it adds the key header only when `idAgencyKeys` is not null. `IsOnline` sends a GET with an empty body and returns true only when the status is exactly `HttpStatusCode.OK`. `Get` and the generic `Post` build their requests through `CreateRequest`. The other `Post` and the `Delete` overloads hand back the raw reply through `out 꽀.꽊 data`. `Delete` puts the body into the URL by joining `dataPath`, a separator from `a.gv` and `body.ToString()`. None of this logic is the problem. What hurts is that 꽀.꽲, 꽀.꽊 and the nested `꽀.꽲.EMethod` are unreadable wherever they appear.

These types are not local to this class. The payments client returns 꽀.꾇 from `Get`, `Post`, `Put` and `Delete` and passes `EMethod` into `SendWithRetry`. The other authenticated client in 꽷 does the same. The paging code in 꾈 takes a 꽊 in `RespostaSucesso` and gets one back from `Enviar`. So I rename the types themselves: 꽲 becomes `RequisicaoRestServico`, 꽊 becomes `RespostaRestServico` and 꾇 becomes `ResultadoOperacao`. Then I update every reference in one pass, so the project never compiles against a mix of old and new names.

I considered a per-file `using` alias instead. That would leave the real type name unclear, and each file might choose a different alias, which makes the code harder to read, not easier. Renaming at the declaration gives a single name everywhere. I keep the `global::꽀.` prefix on the `EMethod` references. This class also inherits a member called 꽀 from the base, so a bare `꽀.` inside a method body could be read as that member rather than the namespace. Keeping the existing qualification style avoids that question.

`EMethod` is nested, so it moves with its parent type. GET, POST, PUT and DELETE keep their values and their meaning. The members called on the request stay as they are: 꽋, 꽀(), 꽫, 꼨 and 꾈. Only the type names change. Changing the `out` parameter type is a source-level break for any caller that declares `out 꽀.꽊` explicitly, and such callers must be updated. Callers that use `out var` recompile unchanged. Any other assembly that binds to these types must be rebuilt. Anything that looks the types up by name, such as reflection, configuration or serialized type names, still needs a look, because a string would not be caught by the compiler.

Beyond this file, every file that mentions 꽲, 꽊 or 꾇 has to change too. That includes the payments client's `Result` field and its `Send`/`SendWithRetry` chain. It also includes the other client's `AuthenticateAlternate` and its two `CreateRequest` overloads, which can still return null when authentication fails. In 꾈, `RespostaSucesso` still treats a null response as failure. I keep all of that intact and do not let the rename touch control flow.

Tests should show that behavior is unchanged. `IsOnline` should be true only on 200. `CreateRequest` with null keys should send no key header, and with keys it should add one. `Delete` should request `dataPath` plus the separator plus the body text. The out-parameter overloads should still fill `data` and `responseStatusCode`, or leave `data` null when there is no reply. A clean build of the whole solution catches any reference I miss.